When `AddElementWithMode` is called with `copyLocationAndSelection` set, it calls a helper whose name, `a`, says nothing about what it does. Its doc comment only says it "runs a(...)". Readers can't tell what this path does without digging. The name and the comment should state the behaviour plainly.

Right now, when `copyLocationAndSelection` is true, `AddElementWithMode` sets the new element's scope and then calls `this.a(finalList, accessScope, (Location2)newElement.Location, newElement)` before returning it. The summary repeats the opaque name, so it explains nothing. As far as I can tell, the helper makes the new element's default references at that location. I'll rename it `InstantiateDefaults` and reword the summary to say that. The argument order, the cast to `Location2`, and the condition it runs under all stay as they are. This is a pure rename with no change in behaviour.

No other source file changes, so the helper's definition, and any other callers of `a`, probably sit in this same file. I need to rename them together so it still compiles. I also need to check that no existing member already uses the new name with a matching signature, so overload resolution doesn't quietly switch targets. A test should pin the behaviour: with the flag true, the defaults appear at the new element's location. With it false, they don't.